The generated My.Forms collection still declares a default-instance property for the DENTEX.M window, along with its backing field. That ties the generated code to M's old form wiring, which is being taken apart, and it keeps a My.Forms.M entry point that nothing is meant to use. The build should compile without the generated forms code depending on M in this way.

Today My.Forms carries an EditorBrowsable-hidden field m_M of type DENTEX.M and a property M. On first read, the getter builds the window through Create__Instance__ and returns the same instance until the property is cleared. The setter ignores assignment of the instance it already holds. Any other non-Nothing value throws an ArgumentException, and setting it to Nothing disposes the window through Dispose__Instance__. Elsewhere, M is being reworked: it no longer implements IComponentConnector or IStyleConnector, and its unused members, such as the Outlook sync workers, are moved into a file the project leaves out of the build. With M no longer wired that way, the generated default-instance accessor is probably the one place that still assumes a generated form.

I will remove just the field and the property and leave the rest of MyForms unchanged, including s_WindowBeingCreated, the helper functions and ToString. Hand-fixing the property to fit the reworked M would keep an accessor nobody should call, so removing it is the better choice. Before removing it I still need to search the project for any remaining My.Forms.M or Forms.M reads, and check the application startup for them. After that, a build should confirm nothing references the property anymore.